The helper calls in StatementHelper go through scanner and expression utilities with opaque names such as LineScanner._g1999, LineScanner.Copyright_LorriVik_g1976, IdentifierScanning._g1278 and LineExpressions._g1763. A reader cannot tell what any call does without opening its definition, which makes the ternary and comparison-operator logic hard to review or change. The calls should use names that say what each utility does, and the same utilities should read the same way in every file that calls them. Behaviour must stay exactly as it is.

StatementHelper finds top-level '?' positions by repeatedly calling a LineScanner search and skipping any hit where BracketMatcher.NestingDepth is above zero. It finds comparison operators after and before an index by testing each entry in Operators against the statement. It also finds a call's argument list, stepping past a '.' to a member name when the next non-space character after the key is a dot. Each of those steps goes through a helper whose name is something like _g2015 or Copyright_LorriVik_g1976. The names carry no meaning, so anyone reading has to jump to the definition to learn that one is an index-of search and another checks whether an operator sits at a position.

I want to rename these helpers at their definitions and update every caller, not wrap them in local aliases inside StatementHelper. Aliases would leave the same opaque names in IdentifierConversionChecks, MemberAccessConverter, SyntaxHelper and elsewhere. Based on how they are used, the names are IndexOf, OccursAt, EndsAt, NextNonSpaceChar, IdentifierAt and CallArgumentsOpen. Related helpers such as FindClose, FollowsDot, Indentation and PreviousNonSpaceChar get the same treatment in the other files.

Signatures stay the same: argument order, the two trailing booleans, and the out parameter on CallArgumentsOpen. So behaviour should not shift. The risk is missing a caller, and the compiler will catch that. A name like StringExtensions._g843 may be left for another pass. The existing tests for ternary splitting and operator detection should pass unchanged. That includes the case where ">" follows "=", which must still return an empty string.